When the pad places an order, it should reject a dining table that is disabled, and also a disabled default snack table. The errors say "not present or not enabled". Today the check compares TableStatus against a deletion enum instead of the shared yes/no convention, so it may not reliably catch disabled tables.

The pad order path loads the table with GetDiningTableById. For snack orders it uses GetDefaultSnackTable. It throws a MessageException when the table is null or its TableStatus equals DeleteStatus.Deleted. The lookup already returns null when the cached table's StatusCode is deleted, so deleted tables are covered by the null branch. TableStatus is the enabled flag, and both messages talk about the table not being enabled. Comparing it to a deletion enum is the wrong concept, and its numeric value probably doesn't match the stored "disabled" value. The rest of the codebase is moving these ad-hoc enums onto YesOrNo, so I compare against YesOrNo.No in both places. I don't invent a table-specific enum.

Tests should cover three cases. An enabled table passes. A table with TableStatus set to the "No" value throws. A disabled default snack table throws the snack-specific message. The comment above the first check still talks about deletion and probably needs a look.